In ListeLieux, which builds the LIEUX place listing, the set of "relevant" star indices is held in a local called `am`. The name says nothing about what it holds, and the comments have to refer to it by that opaque name. Rename it to something that says these are the known or relevant stars, and keep the comments in step. The LIEUX output must stay exactly as it is.

ListeLieux builds two sets. `miens` holds the astroIds of planets whose factory has entities. `am` holds star indices that count: stars of every factory returned by Usines(""), the local star if there is one, and any star where the star itself or one of its planets has a non-empty overrideName. Each entry from Lieux() then gets a prefix. It is "**" if its key is in `miens`, otherwise "*" if key / 100 - 1 is in `am`, otherwise nothing. Distinct runs after the prefix is added. The logic is fine, but `am` is an unclear name. The surrounding names are French (miens, Usines, Lieux), so I'm choosing `connus` ("known"), which describes the set and fits that style.

This is only a rename. Every reference changes: the declaration, the localStar add, the add in the foreach over galaxy.stars, and the Contains check in the return expression. The two comments that mention `am` change too, so they keep matching the code. I'm not touching the set's type or contents, the integer arithmetic key / 100 - 1, the prefix order, or the Distinct call. The name is local to this method, so nothing else should need updating. I'll still search the file for any other local `am` to be sure I don't catch one by accident.

A check should confirm that the LIEUX string is byte-for-byte the same before and after for one saved game. That covers planets with entities, stars with custom names, and the current star with no factory. The build compiling with no leftover `am` reference is the other thing to confirm.